When the FTP server is fast, it can send two replies in one packet, for example the 150 "opening data connection" and the 226 "transfer complete" together. Our control-connection reader then mixes them up: it keeps only one line of the batch and loses the rest. Downloads and the index fetch then hang or report the wrong status. Each reply should be read exactly once, in order.

Right now readLine keeps calling Receive and appending to message until a read returns fewer bytes than the buffer holds. It then splits on '\n' and keeps the second-to-last element, which is the last complete line. If 150 and 226 arrive in the same read, the 150 is thrown away. Worse, message is never cleared at the start, so older text builds up across calls. The "short read means done" test is also unreliable. A reply can be split over two reads, and a full-buffer read can still end on a line boundary.

My plan is to keep a pending string at class level. I read only while pending has no '\n', or until Receive returns 0. Then I take the first line as message and leave everything after it in pending for the next call. If the connection closes with no newline, message gets whatever is left and pending goes empty. That way the existing check for multiline continuation (position 3 not a space) still recurses correctly. The close path has to reset pending, so a new login does not pick up stale bytes. A test should run a real download against a local server and check that the Start, Progress and End events all arrive, that the index fetch finishes, and that the error replies still get through.